When I start the program, it always opens with no address book loaded, even when the option to open the last database automatically is on. The program stores which book was last open and offers this option, but startup ignores both, so I have to reopen the same book by hand every time. On startup, the program should open the last book when that option is on. The option is on by default. When the option is off, the main window should open empty as it does now.

Right now `ProgramStart.Main` loads the language database and then always calls `ShowAddressBook(Nothing, …)`, passing only the "Log" preference. It never reads "AutomaticOpenLastDatabase" or "LastDatabase" from the "Global" preferences, so the option does nothing at startup. The fix belongs in `Main`, just before that call. I read "AutomaticOpenLastDatabase" with a default of True, which is the options' own default, so users who never touched it get the book back. When it is true, I pass the stored "LastDatabase" path to `ShowAddressBook` instead of Nothing. I could move the choice into the main form's load handler, but startup is the single place that decides which book to show first, so one decision there is simpler.

If "LastDatabase" was never set, the lookup gives Nothing and startup behaves as it does today. A stored path whose file has since gone away is a case I still need to check. `ShowAddressBook` probably copes with it, but I want to confirm it does not throw into the outer Catch and stop the program.

The test has to run the real `ProgramStart.Main`, including its `Application.Run()` loop. So I point HOME at the harness folder so the documents path and the preferences directory land in the test's own home, and I restore HOME in a Finally block. I set the preferences and start a timer. On its tick, the timer records whether `mainForm` is visible and what `LabelStatusDir` shows, then calls `Application.ExitThread()`. When a book opens, a dialog comes up, and the test has to close it so startup can continue. The test should check two cases on fresh harness state. With the option on, the main window is visible and the status shows the new book's folder. With the option off, the window is visible and the status is empty.